Group sessions can't be reactivated once they are deactivated. Setting a session active by id or by code returns 404 for any inactive session, even when it belongs to the current tenant. So a session that has been turned off can never be turned back on through these operations. Both calls should find the tenant's session whether it is active or not, and still return 404 when no session of the current tenant matches.

Today SetActiveById gets its record from GetById, and SetActiveByCode gets its record from GetByCode. The existing comments say both lookups apply the tenant rule and the Active rule, and throw a 404 when nothing passes. That is fine for reads. For a state toggle it is wrong, because an inactive session can never pass the Active filter, so SetActiveById(id, true) on a deactivated session always fails. One option is to add an "include inactive" flag to GetById and GetByCode, but that widens their contracts for every caller. Instead, I'll use GetFilteredAsync directly in both setters. The predicate matches on the id or on GroupSessionCode, plus x.Eid == _global.Eid. I take FirstOrDefault and throw ApiException(StatusCodeEnum.NotFound) when it is null.

The tenant check must stay explicit in the predicate. I don't know whether GetFilteredAsync scopes by tenant on its own. For codes, repeated codes still resolve to the first match only, which matches current behavior. Tests should cover these cases:
- Reactivating an inactive session by id works.
- Reactivating an inactive session by code works.
- Deactivating an active session still works.
- A session from another tenant returns 404.
- An unknown id or code returns 404.